Every kind of screen object names its events differently. The card table, the buttons, the engine's mouse routing and the DaldeLix controls each use their own spelling for the same idea: a game message, a redraw request, a dropped object, a mouse event. The table is one of the objects still on its own names. Because of this, a reader cannot tell whether two objects agree on what they send and receive, and a mismatch can quietly stop an object from reacting. All objects, including the table, should use one shared vocabulary of events. The table's behaviour and message strings must stay exactly as they are.

The table builds a ScreenObjArgs for almost every action and hands it to engineCore.gameControlEvents. This covers hiding and showing the small_left and small_right arrows, making cards visible, invisible or unmovable, sliding cards with MOVE_TO at speeds of 1000 or 400, and reporting a drop as GAMECONTROL:OBJECTDROPPED:<card id>:<table id>. It tags all of these with ScreenEvents.GameMessage. It asks for repaints of UpDownRect and borderRect with ScreenEvents.Invalidate. Its handleEvent switch listens for ScreenEvents.MouseUp, ScreenEvents.DroppedObjectOnTop and ScreenEvents.GameMessage.

The other objects use different families of names. The button uses ScreenEvents.addRedrawRect, sendMessage, message, clearKeySelected and mouseDown. The engine uses gameObjectInterface.SCREEN_EVENTS.SCREEN_MOUSEMOVE and gameObjectInterface.LEVELS. DaldeLix uses its own AS_GAMECONTROL. These are moving to a single set of names on screenObject: objectEvent for events and objectLevel for levels. The table has to follow, or it ends up as the one object still speaking the old set.

The mapping for this file is one-to-one. GameMessage becomes objectEvent.Message, Invalidate becomes objectEvent.Redraw, DroppedObjectOnTop becomes objectEvent.ObjectDropped, and MouseUp stays MouseUp under the new type. I am choosing a plain rename over adding translation shims that convert old values to new ones. Shims would leave two vocabularies alive and bring back the same confusion. Everything else in the file stays as it is. That includes the message strings, the coordinates offset by one pixel, the speeds, the handling of cardPlacedNotProcessed and the left/right column shuffling. Only the event tag on each args object and the three case labels change.

The risky part is the receiving switch. The table only reacts if the engine dispatches exactly the values it now tests for. If the engine still sent a drop under an older name while the table listened for ObjectDropped, processDroppedObject would silently never run, and nothing would fail to compile. So I still need to check where the engine raises the drop, mouse-up and message events and confirm it uses the same new members. The same check applies to the game control code that consumes Message and Redraw arguments from gameControlEvents. Another thing to check: in this file screenEvent is assigned and switched without casts, while the button casts to int. I need to confirm the type of ScreenObjArgs.screenEvent accepts the new members as this file uses them, and that the case labels are compile-time constants. Once nothing else refers to the old ScreenEvents members, they can probably be retired, but only after every project that uses them has been converted.

Other files change alongside this one. The engine's level switch and mouse-move routing, the button's redraw, message and key-selection events, and DaldeLix's game-control messages all move to the shared names, so the whole set is consistent.

A test should pin down four behaviours. A Message event carrying a table command still reaches messageProcessor and produces the same follow-up messages, such as the arrow visibility toggles after a reset. An ObjectDropped event still leads to one outgoing Message whose text is GAMECONTROL:OBJECTDROPPED followed by the card and table ids. A MouseUp inside the left arrow rectangle still shifts the columns. A processed event still requests a Redraw covering borderRect. The test should drive these through the real engine dispatch path, not only by calling handleEvent directly, so that a name mismatch between sender and receiver shows up.